In this partial class of MainForm, several controls do nothing when used. Choosing radioButton4 or radioButton3 does not switch between the two sets of group boxes, and clicking DataFolderBrowseButton never opens the folder picker, so no files get listed. When the list does get filled, picking a folder a second time adds the new entries below the old ones and does not replace them. The radio buttons should swap the panels and the buttons that go with them. The browse button should pick a folder and fill the result list with only that folder's matching files.

The handler bodies are already correct. OnShowPanelOne checks GetRadioButton4.Checked. It hides GetGroupBox11 and GroupBox30 and shows GetGroupBox10 and GetGroupBox9, then enables GetButton6 and GetButton7. OnShowPanelTwo does the reverse, keyed on GetRadioButton3. OnBrowseFolder stores the dialog result in selectedFolder3. If that result is not Nothing, it sets GetOptionsGroup2.Text, calls LoadFolderFiles, and enables GetButton12, GetCheckBox1 and GetButton22. The trouble is that nothing calls these subs. None of them has a Handles clause, so the events on radioButton4, radioButton3 and DataFolderBrowseButton reach no code. I fix it by adding Handles clauses to these declarations. I do not add AddHandler calls in the constructor or the designer file. The other parts of MainForm are being wired the same way, with BrowseFolderClicked, ShowPatchPanels, SwitchToFirstPanel and others, so I keep the style consistent. Handles needs each control to be declared WithEvents, and I still need to check that for these three fields.

Once the browse button runs, a second weakness shows up. LoadFolderFiles builds a DirectoryInfo from selectedFolder3 and walks GetFiles(). It adds an item for each file that passes the name filter, but it never empties GetResultList first. Browsing twice would stack results from both folders. I clear the items right before the loop. The other browse path, which fills the same list from selectedFolder, gets the same clear, which fits because both paths share one ListView.

CheckedChanged fires when a radio button is checked and again when it is unchecked. The Checked guards inside both subs stop the unchecking event from undoing the swap. A test should check three things: selecting each radio button gives the right visibility and button enabled state; cancelling the folder dialog changes nothing; and browsing two folders in a row leaves only the second folder's entries in the list.